Recounting a control payment's pay status doesn't write it back, so every caller has to save the payment separately. I want callers to be able to ask for the recount and the write together. Callers that only want the recount in memory should keep working unchanged.

Today OrderExpendMoney.UpdatePayStatus takes a repository. When the payment has an Id, it reloads the payment's BankPayments from the session. It then sets Status and FullPayDate from what those payments cover, but it never persists the entity. Invoice.UpdatePayStatus, for example, loops over its OrdersExpendMoney and calls UpdateAsync itself after each recount. New callers in bank-payment handling will probably want the recount and the save as one step, and repeating the UpdateAsync at every site invites a forgotten save.

I'll add an optional save parameter, defaulting to false, that calls repository.UpdateAsync(this) after the status is settled. The default keeps the current in-memory-only behaviour for every existing caller, including the invoice loop. Invoice's own method defaults save to true, but I leave this one off, so nothing existing saves twice. A test should show two things. With save false, the status changes and no UpdateAsync happens. With save true, UpdateAsync is called once, and only after Status and FullPayDate hold their final values.